When the AI bike is stuck at the last node of its path, each reset moves its node index one further, past the end of the path. Resets should keep it on that last node. Also, a retry during a slow-down should restore the AI's full top speed.

In AI_Movement, when a respawn lands on the same index as before (lastCurrentIndex == currentIndex), the code increments currentIndex to push the AI forward. At the final node nothing lies ahead, so the index probably walks past the end of myPath.nodes and breaks later lookups. I will clamp the increment to myPath.nodes.Count - 1 so repeated resets stay on the last node. I prefer this to removing the forced increase, because that increase is what gets the AI unstuck on earlier nodes.

The reset path sets currentIndex back to startIndex and clears startRacing, forcedIncrease and completedRace, but it leaves forcedDecrease alone. A retry during a slow-down therefore keeps the reduced speed. Clearing forcedDecrease there as well should fix it. The test should leave the AI stuck at the end for a long stretch and check that it stays active on the same index. It should also retry mid-slow-down and check that maxspeed returns from the halved 68 to 136 after one frame.